KeyEqualityComparer decides equality with the handler's KeyComparer but hashes keys with their own GetHashCode. Keys the comparer treats as equal can get different hashes, so dictionaries and sets built on this comparer miss matches or keep duplicates. Hashing has to agree with Equals.

Right now Equals says two keys match when _handler.KeyComparer.Compare returns 0, while GetHashCode uses obj.GetHashCode, or 0 for null. Whenever KeyComparer is looser than the type's default equality (case-insensitive strings, say, or a comparer that reads only part of a key), equal keys can hash differently. That breaks the IEqualityComparer contract, and hash lookups will fail. An IComparer cannot give me a hash. If the comparer object also implements IEqualityComparer<TKey>, I use its GetHashCode, on the assumption that its hashing matches its Compare. If not, I return a constant. A constant hurts hash-table performance, but it is the only value that always agrees with Equals. I cast to object before the type test so the check works on whatever KeyComparer is declared as.

Null still hashes to 0. Tests should cover a case-insensitive comparer that implements both interfaces, checking that keys equal under Compare hash the same. They should also cover a comparer that implements only IComparer, checking that lookups still succeed. Callers that rely on hashing speed with plain comparers probably need a look.